The generated Ebx class files for the FootballAttribsysShared types are cluttered. Every class and field metadata attribute wraps its numeric literals in explicit casts, such as (ushort)49, (byte)8 and (ushort)0. This makes the hundreds of attribute lines noisy and harder to scan or review, especially in long records like the moment-condition class with its dense run of offsets. I want these attribute arguments written as plain literals across the SDK files. The metadata each attribute carries, including type codes, offsets, alignment and size, must stay exactly the same.

Right now every EbxClassMetaAttribute is written in the form (ushort)49, (byte)8, (ushort)96, "FootballAttribsysShared". Every EbxFieldMetaAttribute is written in the form (ushort)24739, 112u, null, false, (ushort)0. The casts carry no information. They only restate the parameter types of the attribute constructors, which are probably ushort, byte and ushort for the class attribute, and a ushort type code plus a trailing ushort for the field attribute. The offsets already use a u suffix (32u, 40u and so on) and those stay as they are.

The casts can go because C# converts an integer constant expression implicitly to a narrower integral type when the value is within range. Every value I touch fits. The class arguments are 49, 34 or 0, then 8 or 0, then sizes like 96, 64, 48, 24 and 8. The field type codes are 4, 68, 8307, 24709, 24739, 24819, 24835 and 24883. The trailing arguments are 0, 34 or 24883. All of these are well under the ushort limit, and 8 and 0 fit a byte. So the compiler produces the same constant values in the attribute data, and reflection-based readers see exactly what they saw before. If a value ever fell out of range, the conversion would stop compiling instead of silently truncating. That is a better failure than a cast that hides the mistake.

I could write a wrapper constructor taking int and narrowing it, or change the attribute parameter types to int. Either would touch the attribute definitions and every consumer that reads these properties as ushort or byte. That is far more risk than a purely syntactic cleanup, so I only strip the casts at the call sites.

There are edge cases to keep an eye on. If an attribute has overloads, removing a cast could change which one is chosen or make the call ambiguous. I need to check the constructor overloads of EbxClassMetaAttribute and EbxFieldMetaAttribute. In the totalcontroldives class the first argument is 0, and I am leaving that one as (ushort)0 for now. A bare 0 is worth a second look there in case overload resolution treats it differently, so I keep it until I have checked. I also leave the (System.Type)null and (Type)null arguments alone. They are a separate question, and dropping them could interact with overloads taking a different reference type in that slot. The descriptive doc comments next to the attributes, about offsets stepping by 4 or the bool flags packing at 112 to 123, stay true because no number changes.

This is not a one-file edit. The same pattern appears in every generated Ebx class in the FootballAttribsysShared group, and the files use different styles: namespace blocks with tabs or spaces, file-scoped namespaces, and attributes stacked on one line. I apply the same rule everywhere and keep each file's existing formatting. If a generator emits these files, it probably also needs updating, or the casts will come back on the next regeneration, so that still needs a look.

A test should use reflection on a handful of these types, such as the red-zone moment record, totalcontrolpassing and the official position tables. It should assert that the class meta values (49, 8, 96 and so on) and each field's type code, offset, array flag and trailing value match the expected constants. Comparing attribute blobs before and after would also pin down that the cleanup is behaviour-neutral.